When a grid control has not loaded any data yet, adding a row does nothing and no row appears. Users should be able to add the first row to an empty, not-yet-loaded grid whenever the control is editable and bound to a table. This matters because that is how new records get started.

Today New() returns null right away when ReadOnlyMode is set, or when GridData is null or has no tables. So a grid that was never given a data set cannot grow a first row, even though it knows its TableName and its columns. The cure is to load an empty data set before the existing guard runs. I can do this by calling DACClient.GetDataSet with a SELECT of GetColSelectItems() from TableName with the condition "1<>1", then passing the result through SetValues. The schema comes back with no rows, and the rest of New() (DataBeforeAdd and the row creation) runs as before.

This happens only when the grid is not read-only, has no loaded tables, and TableName is not empty. Otherwise the old early return still applies. A test should cover an editable, unloaded grid that now returns a row, and a read-only or table-less grid that still returns null. I should also check that SetValues leaves GridData with at least one table, and that the generated SELECT list is valid for the view.